The hero deck inventory's sort popup gets out of step with the sort types whenever a sort type has no display name and is left out of the popup. The wrong sort can be applied when the player picks an entry, the wrong default can be chosen, and the saved sort preference can restore the wrong entry. Rebuilding the popup also keeps stale names from an earlier build. Choosing a sort, the default, and the restored preference should always match the sort type the player sees by name.

Today the popup list is built from a sort type array, but any type whose GetSortString is empty is skipped. Three places then treat popup positions as if they were array positions. The default index nCheckDefaultSortInplex is set to the loop index i, but it is later used with the name list. On selection, index comes from m_PopupSort.items.IndexOf(value) and is used to index m_SortTypes. On load, the saved NConfigManager.HeroPopSort is used as a position into m_PopupSort.items. Each of these breaks as soon as an earlier type was skipped. m_CardInvenSortName is also never cleared, so a second build leaves the older names at the front.

I want to match by name rather than by position. For selection, I look up the sort type in m_SortTypes whose sort string equals the popup value, using Array.FindIndex with a null guard on m_SortTypes. For the saved preference, I convert HeroPopSort to a SortType, get its string, and set the popup value only if items contains it. This makes it clear that the config value is read as a SortType. That looks right, because selection stores types, but the save side still needs a check to confirm it writes the type and not a popup position. The default becomes m_CardInvenSortName.Count at the time of the add, and the list is cleared before the loop. NHeroSpecialComposeInvenGui and NGuildSendTroopListGui get the same clearing and default fixes, and NHeroSpecialComposeInvenGui also gets the name-based selection lookup.

Edge cases: two types with the same display string would resolve to the first one. A saved type that is now unnamed falls through and leaves the popup value unchanged. Tests should use an array whose first type is unnamed, then check the default entry, the type applied when a later entry is chosen, the restore of a saved type, and that a rebuild holds only the new names.